Invoice lines go into Logo with the wrong values. A fractional quantity such as 2.5 kg is rounded to a whole number. The conversion factor of an item's second unit is forced to an integer. When a line has more than one line discount, the amount each later discount is taken from is cut too far, so the later discounts come out too small. Quantities and conversion factors should be kept exactly as given, and each discount should apply to what is left after the earlier ones. This matters because the posted invoice amounts must match the source invoices.

Today `miktar` is declared as a double, but it is filled with `Convert.ToInt32(dr[1])`. Its comment says plainly that this rounds a fractional quantity to a whole number. So 2.5 units are posted as a whole number, and weight- or length-based items come out wrong. The fix is to read the value with `Convert.ToDouble`, since the variable is already a double. The zero check stays as it is: a quantity of 0 still sets the `donene_satir_hatasi` message and is replaced by 1. One edge case changes behaviour. A small value like 0.4 may round to 0 today and so trigger the error; with a double read it is a valid nonzero quantity and is posted as given. I think that is correct.

`birimcarpani` has the same problem. It comes from `CONVFACT1 * CONVFACT2` on the item's `ITMUNITA` row where LINENR=2, and it is declared `Int32` and converted with `Convert.ToInt32`. Logo conversion factors can be fractional, for example 0.5 or 2.5, so making it an integer distorts any quantity or price derived from it. I will make it a double. I still need to look at every use of `birimcarpani` further down in this method and make sure the double works everywhere it is used. `benzersonuc` is a count, so it stays an integer.

The discount chain is a separate bug. For discounts 2 through 5, each block computes its amount from the current `toplamcriskonto`, adds it to `toplamiskonto`, and then subtracts the whole `toplamiskonto` from `toplamcriskonto`. That subtracts every earlier discount a second time. Say the running base is 90 after a 10% first discount. A second 10% gives 9, `toplamiskonto` becomes 19, and the base drops to 71 instead of 81. Every later step then starts from a base that is too small. One alternative the code hints at is to keep the original gross and subtract the cumulative total from it. Subtracting only the current step's amount (`iskonto2tutar` and so on) is simpler and matches how each step already computes its amount from the running base. `toplamiskonto` keeps accumulating as it does now. I should also check the first discount block to confirm it already subtracts only its own amount.

Tests should cover these cases:
- A line with quantity 2.5 is posted as 2.5, not rounded.
- A line with quantity 0 still gets the error message and is posted with quantity 1.
- An item whose second-unit factors multiply to a fraction keeps that fraction.
- A gross of 100 with two 10% discounts leaves a base of 81 and a total discount of 19.
- Three or four discounts in a row compound correctly.